In the simulated 3880, a PMBus write sent to a multiphase rail's address is NACKed, because no page sits at that address. On real hardware, the channels of a rail accept writes sent to their rail address. The simulator should deliver such a write to every page whose MFR_RAIL_ADDRESS matches. That way, an opened project with a saved rail behaves as it would on hardware.

Today WriteCommandValue asks mSmBus.PageAt(address, true) for the page at the address. If it gets none, it calls mNack, and otherwise it writes to that single page. The rail address of a multiphase group is not any page's own address, so every write to it ends in a NACK. A rail loaded from a project file therefore cannot be driven through its shared address.

I'll leave the direct-address path unchanged so a page hit still wins. When no page matches, I'll fall back to scanning mChip.DevicePages and keeping every page whose MFR_RAIL_ADDRESS_OBDEREN3880 byte value equals address.SevenBitAddress. The write then goes to all of those pages, and mNack runs only when the set is empty. Checking the page's own register, rather than any separate record of the rail layout, keeps the simulator faithful to what the device itself holds.

One edge case is an unset rail address that happens to equal the target address. That would misroute writes, so it is probably worth a look. Reads stay single-page.

A test should set both pages' rail address to 0x40, open the project with a two-phase rail, write through the rail, and check that both pages take the value. The simulated chip may also need marking as found when the project opens.